When a purchase in the grocer dialog changes the board, the dialog refreshes and jumps to the default grocer rather than the shop the player has open. The dialog should stay on the grocer being shown after a purchase, so buying items doesn't move the player to a different shop.

RefreshModel rebuilds GrocerOrderRegistry and then always picks GrocerOrderRegistry.DefaultGrocer, passing its cellId and itemId to Initialize. A purchase probably triggers this refresh because it updates the board. Whatever grocer the player is looking at is then replaced by the default one. The fix is to capture CurrentGrocerCellId before Initialize rebuilds the registry. After the rebuild, I look up the matching entry in GrocerOrderList by cellId and fall back to DefaultGrocer when there is no match, for example if the shown grocer is no longer in the list or nothing is shown yet. I still re-fetch the entry after the rebuild rather than reusing the old one, so itemId reflects the current board.

In the grocer test, after tapping FruitStand_11, I press buy on GrocerItemCell_0 and step until ServerBoard.storedItems contains kApple. Then I assert that the dialog's nameLabel still reads "Fruit Stand". The existing OnNextTapped check follows, and it still has to land on "Grocer" / "Flour".